Looking up QuickBooks items by name during import does not work. The item list comes back from QuickBooks, but no entry is ever recognised as a group, inventory, assembly, service, non-inventory, payment, sales tax, sales tax group, other charge, discount or subtotal item. As a result, imported lines cannot be matched to their QuickBooks items, and every lookup behaves as if the item were missing. Each returned item should be recognised by its actual kind, so that its name and details are read and matched as intended.

Inside the loop over `ItemList`, each entry is cast to `IORItemRet`, and its kind is tested with a long if/else-if chain. Every test compares `ItemListItem.ortype.ToString()` against the `ToString()` of a member of `ENORItemRetType`, such as `orirtItemGroupRet`, `orirtItemService` or `orirtItemInventory`. Only when a test passes does the code cast to the matching interface (`IItemGroupRet`, `IItemServiceRet`, `IItemInventoryRet` and so on) and read `Name` or `FullName` to compare against what it is looking for.

The cause is a mismatch of enum types. `ortype` on an `IORItemRet` belongs to the `ENORItemRet` enum, whose members follow the `orirItem...Ret` pattern. The code compares it against member names from `ENORItemRetType`, which use an `orirt` prefix and often drop the `Ret` suffix. Because the comparison is done on strings, the compiler cannot catch the mismatch. At run time, a text like "orirItemServiceRet" never equals "orirtItemService", so no branch ever runs and no item is matched. That fits the symptom exactly: the query succeeds, but nothing is recognised.

The fix is to compare against the right enum in every branch: `ENORItemRet.orirItemGroupRet`, `orirItemInventoryAssemblyRet`, `orirItemServiceRet`, `orirItemNonInventoryRet`, `orirItemPaymentRet`, `orirItemSalesTaxRet`, `orirItemOtherChargeRet`, `orirItemDiscountRet`, `orirItemSubtotalRet`, `orirItemInventoryRet` and `orirItemSalesTaxGroupRet`. The obvious alternative is to drop the `ToString()` calls and compare the enum values directly, or to turn the chain into a switch on `ortype`. That would be sturdier, because a wrong enum would then fail to compile. For now I keep the existing string-comparison shape. It keeps the change small and limited to the names, and it leaves the body of each branch exactly as it is. Moving to direct comparison is a reasonable follow-up.

I need to check each pairing carefully. The cast inside each branch must match the new enum member: the service branch reads `ItemServiceRet`, the other-charge branch reads `ItemOtherChargeRet`, and so on. A name that is right but paired with the wrong branch would produce an invalid cast at run time. Any item kind missing from the chain, such as fixed-asset kinds if QuickBooks returns them, still falls through without a match, which is unchanged. The discount branch carries its own comment about a flag set before the name check. That issue is separate and is not touched here.

Other parts of the project are changing alongside this so that it builds against the current libraries. These include a string-replace helper, a UI helper that enables or disables controls and toolstrip items, a helper that supplies the message-box caption, and an updated launch check. Any other file that compares `ortype` against `ENORItemRetType` probably has the same bug and still needs a look.

A test should feed the loop an item list containing one entry of each kind and confirm that each one reaches its own branch and that its `Name` or `FullName` is compared against the target. It should also confirm that a matching name stops the search through the existing `break`, and that an unknown kind is skipped without an exception.